The custom print dialog loses settings in two ways. When it opens, the copies box does not reflect the copy count already set on the printer settings, so a caller's preset value is ignored and the user sees a default instead. When no document is attached and the user picks orientation or paper size and clicks OK, those choices never reach the printer's actual device settings on .NET. Printing then ignores them. Both should round-trip reliably, while behaviour on Mono stays as it is today.

In the setter that wires the dialog to a PrintDialog, the code enables the page-range controls and sets the orientation radio buttons from CurrentPageSettings. It never touches textboxCopies, so the copies box ignores PrinterSettings.Copies. I'll initialise it from value.PrinterSettings.Copies. A numeric up-down throws if its Value is outside Minimum/Maximum, and a printer can report a copy count beyond the control's range. So I clamp with Math.Max and Math.Min instead of assigning directly.

The OK handler writes Landscape and PaperSize to CurrentPageSettings, which per the comment is the document's DefaultPageSettings when a document exists and the printer's defaults otherwise. It also reads that property twice. If the getter hands back a fresh object each time, the two writes land on different instances. I'll fetch it once into a local and set both values on that. The bigger gap is the no-document case on .NET: page settings there are only a view, and the printer's DEVMODE is what actually drives printing. So I'll copy the page settings into a DEVMODE obtained from GetHdevmode, then push it back with SetHdevmode. GetHdevmode allocates a global handle, so I free it with Marshal.FreeHGlobal in a finally block, which needs the System.Runtime.InteropServices import. When a document is attached I skip this, because the document's DefaultPageSettings are presumably what it prints with.

On Mono, detected through Type.GetType("Mono.Runtime"), there is no DEVMODE to copy into, and it keeps one DefaultPageSettings per PrinterSettings, so the direct assignment already sticks. I'll guard the DEVMODE path out there. Tests should check that an out-of-range Copies value is clamped rather than throwing. They should also check that with no document, landscape and the chosen paper size survive into a fresh read of PrinterSettings.DefaultPageSettings after OK. A null paper selection should leave the paper size unchanged.